Design icons that come from a library extension can't yet be put into documents from the non-PowerPoint hosts. Each icon is stored as a named shape inside a per-category PowerPoint file embedded in the extension. Inserting from the other hosts should work the same way it does in PowerPoint. The icon should be found by name, sized the way PowerPoint sizes it when the extension allows resizing, and pasted into the host. Recolorable icons should take on the destination's theme, and the others should keep their source formatting. If the icon is missing, the user should get a warning. PowerPoint should not be left running afterwards.

The shared library base class today declares only abstract insert methods for things like local icons, logo.dev logos and local pictures. Each host implements these itself. Nothing common exists for design icons held by an extension. Those icons live inside embedded .pptx files, one per default vertical category, with spaces in the category name turned into underscores. So any host other than PowerPoint has to go through PowerPoint to reach them. If I wrote that path separately in every host, the open/locate/copy/close dance would be repeated several times. I'd rather put one protected helper in the base class, which the Word and Excel view models can call.

The flow I want works like this. I build the embedded resource path from the extension namespace, the add-in content folder and the category file name. Then I get or create a PowerPoint application inside an OfficeWithNoAddInManager scope, so the add-ins don't load into that instance. I unstream the resource to a file with EmbeddedResourceHelper and open it as a presentation. I walk every slide's shapes for one whose Name equals the icon's FileNameWithoutExtension. I lock the aspect ratio. If the extension allows resizing, I fit the icon into a 60 by 60 preview size with PuSize.SetPreviewSize and scale by the extension's InsertFactor, which mirrors how PowerPoint sizes it. Then I copy the shape to the clipboard and release the COM shape. The paste step stays host-specific: recolorable icons go through InsertAsDestinationTheme and the rest through InsertWithSourceFormatting. Each host presumably already implements these, but I should confirm that every subclass implements both.

I'm choosing clipboard copy-and-paste over exporting the shape to an image and inserting a picture. Exporting would lose vector shapes and theme recoloring, and recoloring is the whole point when CanRecolorIcons is set. Iterating the shapes by name is simple. The files are small, so a linear search is fine. I return the shape from inside the loop. The other COM slide and shape objects I don't release individually, which matches the existing style closely enough.

Edge cases come next. If no shape matches, I log a warning and raise the existing "icon could not be inserted" notification, with the file name formatted into the text, then return false. Any exception gets logged and returns false rather than propagating into the UI. Cleanup belongs in finally. I close the presentation if it was opened. I quit PowerPoint only when PresentationsCount is zero, so a user who already had PowerPoint open with their own work doesn't lose it. The missing-icon return also passes through finally, so the file still closes. One thing I can't fully guard against is that the clipboard content gets overwritten. That seems acceptable for an insert action.

The helper needs several new usings. These are System for Exception, the logging and helper namespaces, Microsoft.Office.Core for MsoTriState, and the model namespaces for enums, interfaces, notifications, Office and resources. Nothing abstract changes, so existing subclasses keep compiling. Hosts that want the feature then call the helper from their own design-icon insert path. That wiring probably still needs doing in each host.

For tests, the key cases are these. The resource path must be formed correctly for a category name containing spaces. A missing shape name must return false and post exactly one warning notification. The aspect-ratio-preserving resize must use the InsertFactor only when CanResizeIcon is true. Recolorable versus non-recolorable must route to the right paste method. PowerPoint must be quit only when no other presentations remain open, and the category presentation must always be closed, including on the failure paths.